The converter, joiner and splitter have a set of crashes and wrong results. Clicking far along the seek bar of a long video jumps to the wrong place. An option chosen in an earlier run is still sent after its combo goes back to Default, or when a preset is used. The video bitrate depends on whether the frame-rate combo is enabled. A file name without a dot crashes a join or split. A name with several dots is cut at the first dot. Other faults: a second click while a job runs throws, and the worker touches the form from its own thread. Errors vanish silently, and closing the form can leave an encoder running.

Start with the seek bar. The click handler computes Maximum * e.X / Width in int arithmetic. Multiplying first is right for precision, but Maximum is an int, so for a long video the product overflows before the division. The seek then lands somewhere wrong or negative. Widening one operand to long before multiplying keeps the order and the precision. The quotient is at most Maximum, so the later cast back to int for progressBar2.Value still fits.

The option strings (format, audioChannel, Videobitrate and the rest) are form fields. The join and split click handlers only assign them when a combo is enabled and not on a sentinel such as Default. A value from a previous run therefore survives, and it survives the preset path too. The existing comment even says so. I want every handler to start from empty strings, placed before the Use_Preset branch and not inside it, so the preset path is clean as well. The other handlers that build these options need the same treatment: the button5 path clears only inside the manual branch, and button12/button13 never clear. The bitrate guard in all of them checks Frame_combo.Enabled, which is plainly a copy slip. It should check Bit_combo.Enabled.

Output names come from QExecuter.b.Remove(QExecuter.b.IndexOf(".")). With no dot, IndexOf returns -1 and Remove throws. In the join path this happens outside any try, so DoWork ends. With several dots, "my.clip.avi" becomes "my". Path.GetFileNameWithoutExtension removes only the last extension and tolerates a missing one. I will use it everywhere the name is built: the join existence check and open, the split existence check and command line, and the queue executer. Output names for dotted files will change to "my.clip…", which is the intended behaviour. QExecuter.b is probably a bare display name; if it ever carries a directory, the method would strip it, and that still needs a look. In the split path the existence check also looked for the name without the segment number, while the command writes name + count + extension. The check never matched the real output, so I will add count to it.

The join and split DoWork bodies read Output_Folder.Text, call Rname.ShowDialog(), and set UseWaitCursor directly on the worker thread. Those accesses should go through Invoke on the form, and the queue executer's rename dialog should go through ftpForm.Invoke. Starting a worker that is still busy throws InvalidOperationException, and an IsBusy check is the simplest guard. Disabling the buttons would also work, but it means re-enabling them on completion in every path. A click during a run simply does nothing.

The per-file catch blocks in both loops are empty, so a failed encode or copy leaves no trace. Showing ex.Message at least tells the user what went wrong, and the loop still carries on to the next file. In the closing handler, QExecuter.proc.Kill() throws when that process never started or has already exited, and then proc1.Kill() is skipped. Wrapping the first call on its own lets the second always be attempted.

Tests should cover several cases. A second run with combos set back to Default must produce no stale switches. A preset run after a manual run must carry no manual values. The bitrate must follow Bit_combo.Enabled only. Joining and splitting a file named without a dot must work, and one with two dots must produce "name.part" outputs. A split whose numbered output already exists must open the rename prompt. A double click must not throw. A large Maximum must map a click to the right position. Closing the form with one process exited must still kill the other.